The manager page test, ManagerPageSetsTheDefaultDatabaseAndUninstalls, does not hold up under Mono. It selects a database in the page's list box and clicks the set-as-default and uninstall buttons. Under Mono the list box's chained binding sources do not follow the model, so selecting an item and reading display names back through the list box is unreliable. The test should still prove that choosing the default database is saved to the manager's parameter, is shown as "(default)", and is what the manager resolves as its current database.

Right now the test fetches the page's `_databaseListBox` and prints its items to the console as a debugging aid. It sets `SelectedItem` to the node whose `FilePath` matches the installed database and clicks `_btSetAsDefault`. After saving, it checks the manager's database-name parameter and the list box's display name. It then queues a Yes answer on the message service, selects index 0 and clicks `_btUninstall`, expecting the file to be gone. Everything after the parameter check goes through the list box. Under Mono the list box is fed by chained binding sources that do not track the model, so it is not a reliable view of what the page holds.

I want to leave the UI widgets out and work on the page's own model, `_configModel`, through reflection, the same way the list box would. I set `DefaultDatabaseNode` to the matching entry of `DatabaseList`. Then I assert on that list's display names and also check `J1939Helper.GetCurrentDatabasePath` for the manager object. That last check shows the default really resolves, not just the parameter string.

The uninstall check hangs on the same list box selection and button click, so I am dropping it from this test and renaming the test to match. The installed file still has to be deleted by hand at the end so it does not leak into other tests. I am also removing the console dump. Uninstall coverage probably needs its own test later, written against the model as well.